The text-to-model dialog breaks in several ways. Opening it throws when layers are already marked hidden, because no CAD import has been picked yet. Clicking a CAD entity yields a visibility value rather than its layer name. An empty language setting, or a view with no visible CAD import, leaves the dialog stuck or crashing. Layer or type names that contain characters such as & or < produce an unreadable config file. If picking a layer fails, the dialog stays hidden. Each of these paths should fail cleanly, and the dialog should stay usable.

The form keeps m_dwgInst as the CAD ImportInstance it works against, but it is only assigned inside button_GenRevitModel. FormText_Load hides every layer in m_HideLayers by calling SetLayerVisibility with m_dwgInst.Category.Id. So whenever m_HideLayers has entries at load time, that call dereferences a null field. I will resolve the instance in FormText_Load the same way the generate button does: the first ImportInstance that passes IsVisibleInActiveView. If none exists, I skip hiding and leave the list alone. I also update the field's doc comment so it no longer says the field is assigned in only one place.

Layer picking is wrong too. When the active view has no element overrides for the instance's category, the code casts the picked geometry object and calls Visibility.ToString(). That gives a visibility enum name, not a DWG layer. The layer is carried by the geometry object's GraphicsStyleId. Its GraphicsStyle's GraphicsStyleCategory.Name is the layer name, so I read that instead. One edge case needs a look: a geometry object whose GraphicsStyleId is invalid would make the cast or ToElement fail. That is probably rare for imported DWG curves, but it should be checked against the else branch.

In button_GenRevitModel, an empty language setting shows a message and sets pFlag to false. Execution then falls through to the code that disables the buttons, and the comment there says only btn_Close is re-enabled afterwards. The user is left with a half-dead dialog, so returning right after the message is the simplest fix. Separately, when no visible import instance exists, importInstances[0] throws. I could wrap that in the existing try, but the clearer behaviour is to check the count. If it is zero, I re-enable button_GenRevitModel, button_SelLayer and btn_Close and return without queuing anything. I chose not to show a message here so the path stays quiet. That choice is debatable and worth a second look.

TextConfig.xml is written by plain string concatenation. A layer or type name containing & or < produces malformed XML that whatever reads the file will probably reject. Switching the whole writer to XmlWriter is the fuller fix, but escaping the two free-text values with SecurityElement.Escape keeps the existing format and touches only the fields that can carry such characters. The boolean fields cannot contain them.

In the select-layer handler, the form hides itself, calls SelectLayer, and only restores itself with Activate, Visible and BringToFront if SelectLayer returns normally. The empty catch swallows any exception, such as a cancelled pick, and leaves the form invisible. Moving the restore calls into a finally block guarantees the dialog comes back. The text box is still refilled from Settings.Default.TextLayer afterwards, as before.

Tests should pin down several cases. Loading the form with a non-empty hidden-layer list and no visible import must not throw. Loading it with an import present must apply the hiding. Picking a DWG line must put its layer name into the settings. An empty language setting must leave all buttons in their prior enabled state. A view with no visible import must leave the three buttons enabled. A layer named with an ampersand must round-trip through TextConfig.xml. Forcing SelectLayer to throw must leave the form visible.